On Linux, clicking the help link on the main form or the website link in the About dialog does nothing useful. Passing a bare web address to Process.Start does not open a browser there. Both links should open their pages in the desktop's default browser on Unix, just as they already do on Windows. The main form should stay open afterwards.

Today LinkLabelHelp_LinkClicked in Form1 and LinkLabel1_LinkClicked in FormAbout both call Process.Start with only a URL. The comment in FormAbout says it relies on the shell to open the address in the default browser. That works on Windows. On Unix, Process.Start with a bare URL probably tries to run the address as a program and fails, so nothing opens. The portable fix is to send the address to xdg-open on Unix. I branch on Environment.OSVersion.Platform = PlatformID.Unix and keep the existing call on other platforms, so Windows behaviour does not change. I could instead set UseShellExecute on a ProcessStartInfo, but whether that reaches a browser on Unix depends on the runtime. Calling xdg-open by name puts the desktop in charge and is easy to observe in a test.

The test in DialogTests puts a fake xdg-open script first on PATH. The script appends the first argument it receives to a file. The test then clicks the help link on the main form and the website link inside the About dialog, which it opens from the form's LinkLabel1. The launches are asynchronous, so the test polls for up to ten seconds until both lines appear. It compares the lines after sorting them, since the two processes may finish in either order. It also asserts that the form is still visible. The test needs chmod to make the script executable, so it assumes a Unix host. The new test also needs Imports System.IO.